The loaded in-game scene should contain every level object once, including the group whose creeps' deaths complete the level. Today that group is wired up separately from the rest of the level. Tests should exercise the level as the program loads it, not pieces they assemble themselves.

Right now `OptionsInGame` in this options file defers adding a `LevelCompleteGroup` on a GameObject also named "LevelCompleteGroup". It fills `_levelCompleteNPCArr` with every `NPCGeneric` it finds. That group is level content, not options or services, so it belongs with the other level objects. I'm moving it into the level-objects builder as "BossGroup". That name may also avoid confusion with the GUI's "LevelCompleteGroup" screen that tests look up with `Shown`. Here I delete the method and trim the header comment so it no longer mentions the in-game scene. Whatever still calls `OptionsInGame` needs a look and has to drop the call.

Edge case: the group takes all NPCs, and the level now holds extra creeps beyond the two at the start. Completing the level therefore requires those others to die too. Tests should select creeps by the name "Creep" instead of taking every NPC. Helpers that complete the level must kill the remaining enemies as well. A test should read the group from the scene and check two things: killing all but one member does not show the completion screen, and killing the last one shows it after the expected delay.